Replication instructions can only update one row, found by its no_<table> key. Sync code, such as a bridge that stores its resume points, also needs to update every row that matches a condition in one instruction. It also needs to mark an update as concerning only the server (a bridge resume point), so that such an update is not meant for the stores. On this single node, such updates must still be applied normally.

Today InstructionUpdate builds "UPDATE table SET … WHERE no_table = @pN". It adds the key as one last Field after the updated columns, so the key parameter's index equals _Champs.Length. Nothing can target a set of rows. I'll add a sibling instruction that takes the table, the fields and a raw SQL condition. It reuses Commande and Affectations in the same way, but passes only _Champs as parameters and appends "WHERE " plus the condition. The condition is therefore a literal fragment. If it needs values, they must be written into it, and it must not use @p names that clash with the numbered assignment parameters. I reject a null or blank condition in the constructor with an ArgumentException. An empty fragment would give a broken statement, and an instruction with no condition is almost certainly a mistake rather than a request to update the whole table.

For the server-only marker, I add a settable DNRAM boolean on InstructionUpdate and document it. A node with no stores has nobody to forward to, so Applique ignores the flag and the update runs as before. Whatever forwards instructions to stores elsewhere probably still needs a look to honour it. Tests should check three things. The conditional update changes exactly the matching rows, with parameters bound in order. A blank condition throws. A keyed update with DNRAM set is still applied locally.